The coin purse has no test coverage. It takes dragged valuables, holds coins with no weight and no stack cap, and splits back into normal stacks when dropped. Nothing would catch a regression in any of these steps: valuables turned into the wrong number of coins, the purse adding weight, the give-coins console command misreporting, or a drop leaving an oversized stack on the ground. I want one end-to-end test that pins this whole flow. The test setup should register a currency item and a valuable item so the flow can run against realistic data.

The setup method registers basic items such as Stone and Resin plus a couple of prefabs, but it has no currency or valuable. I add Coins as a material with a max stack of 999 and Amber with a max stack of 20. Both weigh 0.1, and the last argument is probably the item's value: 1 for Coins and 5 for Amber. Giving the coin item real weight matters. Once it sits in the purse, a weight of 0 then proves the purse overrides it rather than the item being weightless anyway.

The flow I want to exercise runs through the inventory GUI. I add 10 Amber, show the GUI, and start a drag of all 10. SetupDragItem is private, so I reach it through Traverse. Then I click the button whose parent is named "Purse". InventoryGui draws into m_player, so I give it a throwaway RectTransform frame to hold the purse button. At value 5, ten amber should become 50 coins. The purse slot is at grid position 4,9, and I assert the stack there is 50 with zero weight, and that no amber remains.

Next I run the console command hf_givecoins 2500 and check its output contains "added 2500 coins to the purse (50 -> 2550)". That count is well past the 999 max stack, so it shows the purse is uncapped. The inventory's total weight must still be 0. Dropping all 2550 should then produce ground drops of 999, 999 and 552. I sort the stacks before comparing so spawn order doesn't matter. I collect drops by the "Coins(" name prefix so other ItemDrops in the scene aren't counted. After the drop, the inventory should hold no coins.

Cleanup goes in a finally block so a failure doesn't leak state into other tests. It hides the GUI, waits a frame, clears m_player, destroys the frame, removes Amber and Coins from the player, and removes the collected drops with Gone. The drops list is declared before the try so the finally block can still reach it when an assertion fails partway.